The unit capabilities view crashes when a unit has no last position yet, because the engine-hours row check reads the position without a guard. Also, the brand/model row shows whenever a model is set, even with no brand. The view should open for units without a position, and the row should need both values.

In the capabilities builder, the brand/model check calls string.IsNullOrWhiteSpace on u.Model twice, so Brand is never checked. That is clearly a copy slip: the row is titled BrandModel, so it should need both Brand and Model. The engine-hours condition ORs FuelLeft3 with u.LastPos.EngineHourIO. That dereferences LastPos directly, and for a unit that has never reported, LastPos is probably null, so the page throws. I'll rewrite that branch as u.LastPos?.EngineHourIO == true. A missing position then means "not set" and the FuelLeft3 path still works. I'll also drop the comment that says this reads LastPos directly.

The same null LastPos reaches other places. The unit class's share text and TitleCopy use LastPos unguarded. The getter compares against LastPosition.SentOn, and LastPosition can itself be null. So those need null-conditionals, and an explicit null check in the getter. A test should build a unit with capabilities but no positions and check that the view builds without an engine-hours row unless FuelLeft3 is true. It should also check that a unit with a model but no brand gets no BrandModel row.